Turning music or sound effects off in the settings screen only lasts for the current session. After a relaunch both come back on. Players expect the music and effects choices they made to be kept across restarts, just like their coins, paddles and avatar.

Today each of the Sound_0, Sound_1, Sfx_0 and Sfx_1 buttons calls SoundManager's setSoundToggle or setSfxToggle and then plays the click sound. Nothing is written to storage, so the choice is lost when the app closes. I will store the choice through DataSaveDevice right after the toggle, under "SoundValue" for music and "SfxValue" for effects. I will store the button name itself rather than an int from saveIntDataInDevice. That way whatever restores it at startup can map the name straight back to the matching toggle without a separate index convention.

The restore side probably lives in SoundManager or its startup code, and I still need to check that it reads these keys. It also needs a sensible default when nothing has been saved yet, namely both on.

A test should do four things in one session: turn music off, confirm the effects toggle silences the click, and switch music back on and off again. Then after a relaunch it should check that gui_music does not start, and that turning effects back on plays the button sound again.